The identifier-keyed type's hash code throws when its Id is null. It also probably disagrees with equality for Ids that differ only in letter case. Separately, the property-value data contract cannot be deserialized because its data members have no setters. Both break dictionary lookups and round-tripping over the connector.

GetHashCode currently calls Id.GetHashCode() directly. That throws a NullReferenceException whenever Id is null, and it uses culture-independent, case-sensitive string hashing. I need to check Equals further up. If it compares Ids with OrdinalIgnoreCase, which the hash should match, then two equal objects whose Ids differ in case land in different buckets. I am hashing through StringComparer.OrdinalIgnoreCase and returning 0 for a null Id, so the hash agrees with a case-insensitive Equals. A test should pin down three things: equal hashes for "abc" and "ABC", no exception for a null Id, and correct HashSet behaviour.

In the lower class, DataSourceId, RelativePath, PropertyDefinitionId, Value and DisplayValue are get-only auto-properties marked [DataMember]. DataContractSerializer needs a setter to populate members on deserialization, and it rejects get-only properties. Adding private setters keeps the public surface immutable while letting the serializer write them. The constructor's assignments keep working. A round-trip serialization test should confirm that every member survives.